The console harness that drives the game cannot reach Android-only behaviour such as the Google Play ad paths, and the only way to see later menus is to play through the tutorial. I want it to run as Android and to let me jump straight to any tutorial stage.

At startup, Main reads --ngui, wires EngineHost.LoadSceneHandler, builds MainMenu and runs a second of engine time. It never sets Application.platform, so anything that branches on the platform probably takes a non-Android path. The PSDK ad service and store-specific ads are what I want to poke at by hand, so I set Application.platform to RuntimePlatform.Android before the first scene is built. That way the MainMenu build and every later scene see it. Setting it later, inside a command, would leave the first scene built under the wrong platform.

For the tutorial I add a "stage NAME" command. It parses the name into PersistentPlayerData.TutorialStages, ignoring case, sets TutorialStage, calls Save() so the stage survives a restart, then runs half a second so the UI can react. The alternative is replaying taps through the tutorial, which is slow and brittle. A bad stage name makes Enum.Parse throw, and a missing argument fails on inWords[1] the same way push already does. I still need to check whether the command loop catches that. The help line in the default branch must list the new command.